The members of the brush-control slider enum are named inconsistently. Some pen-tip sliders (angle) carry a Pen prefix, while hardness, roundness, begin taper and end taper do not. Photoshop-brush sliders carry a Ps prefix, and scatter is called ScatterAmount. This makes it hard to tell which brush feature a slider belongs to. The wanted outcome is a consistent naming scheme in which each slider's name shows the section it belongs to (pen tip, size, scatter, and so on). Every panel that builds or reacts to these sliders should keep behaving exactly as it does today.

In this panel, the pen-tip section builds its sliders through CreateBrushControlSliderItem. The hardness slider runs 0–100 and is only added when DoesSelectedBrushSupportHardness returns true. Roundness runs 5–100, angle runs 0–180 in degrees, and begin and end taper each run 0–100. Angle is tagged BrushControlSliderType.PenAngle, but its neighbours use the bare names Hardness, Roundness, BeginTaper and EndTaper. Elsewhere the enum mixes Ps-prefixed names such as PsMinimumDiameter and PsSizeJitter with plain ones like ScatterAmount. The names have drifted, and I want them grouped by the section that owns them.

I am choosing to rename the enum members rather than keep old aliases beside the new ones. Aliases would let the code build without touching every call site, but then two names would mean the same thing, and I would end up with the same confusion I am trying to remove. So I rename the members once and update every reference in the same change. The renames are PenHardness, PenRoundness, PenBeginTaper and PenEndTaper for the pen-tip sliders, Scatter in the analytics switch of BrushControlOptionsContainer, and SizeMinimumDiameter and SizeJitter in GetParameterSliderIsEnabled. This file only needs its four pen-tip call sites updated. The ranges, unit types, margins and the rule that roundness starts at 5 all stay the same.

The main risk is code that depends on the enum's underlying integer values or on its string names. That could include persisted slider state, analytics mapping, or a switch that handles an old name in a default branch. If I only rename the members and do not reorder them, the integer values should stay the same. Anything that serialises the names as strings still needs a look. I also need to search the rest of the project for the old names, including files that are not obviously related. Because enum references are compile-checked, any reference I miss will fail the build rather than pass unnoticed.

Tests should pin down the following. Each pen-tip slider is still created with its expected range and unit. Hardness still appears only when the brush supports it. The minimum-diameter slider is still disabled when size jitter rounds to zero. Scatter changes still report AnalyticsSubEventType.Scatter.